In Veromus's soul spawn-point setup, the shuffled copy of soulsA sits in a local called `value`, which says nothing about what it holds. Give it a descriptive name so the spawn logic is easier to read and maintain. Behavior must not change.

Right now the method copies every transform from soulsA into a new list called `value`. It shuffles that list with PXShuffle.Shuffle and then pushes each entry onto soulStack. Next to soulStack and redundantQueue, a generic name like `value` forces the reader to trace its origin before the stack-and-queue reuse described in the comment above makes sense. I'm going to rename it to `shuffledPoints`, which says both what it holds and that its order is randomized. That matches the comment's "shuffled order" wording.

This is a pure local rename. The declaration, the Add in the copy loop, the Shuffle argument and the loop that fills soulStack all switch to the new name, and nothing else moves. The local is scoped to this method, so no other code can reference it. The copy, the shuffle call and the push order into soulStack stay as they are, so spawn behavior is the same and the existing spawn tests only need to keep passing.